On the communication screen, the skip and next buttons still take clicks while they slide away. A second click on either one closes the screen a second time. Once the screen starts closing, neither button should do anything, so the close runs exactly once.

In CommunicationScript there are two paths that close the communication screen. Both play _nextTweenPos and _skipTweenPos in reverse, and the second one also plays MainPanel forward. Nothing blocks input while the buttons slide out. Their BoxColliders stay enabled, so a quick second tap on _skip or _next, or a tap on the other button, can run the closing logic again. That probably repeats the panel transition and whatever comes after it.

I'll turn off the BoxCollider on both _skip and _next in each closing path, right before the reverse tweens. That is simpler than adding a guard flag, and it stops the click where it arrives. I disable both buttons on both paths because either one can trigger either path. Something probably needs to re-enable the colliders when the screen is shown again; I still need to check that. A test should click skip or next twice during the tween and check that the close happens once.